The native-layout helpers for the ATFPBRep body data are hard to follow because the opaque interop types they use have meaningless numbered names: NativeBlock89, NativeBlock80, NativeBlock82, NativeRecord48Byte92/94, NativeRecord16Byte17/19, and handle cells like TicketCell, GuardCell, PoolCell, PairCell, SlotCell and HashCell. The layout comments have to translate each one. I want these types named after what they hold: the solid, the lump list, the id manager, the body cache, the id and styles maps, and the edge/face map trees, nodes and entries. Behaviour must stay exactly the same.

Right now ReleaseBodyData walks an ATFPBodyData block by byte offset. It releases the styles map, then the id map, then the body cache. After that it frees the id-manager, lump-list and solid GC handles, each only when its slot is non-zero. ReleaseBodyCache frees the vertex-info handle, then clears the two maps. The tree code (EraseEdgeNodes/EraseFaceNodes, the Clear functions, FindOrInsertEdgeNode/FindOrInsertFaceNode, the pair destructors and the temp-node destructors) treats nodes as raw longs. It then casts them to the opaque types for the calls into allocators and destructors. All of that is correct. The trouble is that the types carry no meaning: NativeBlock89 is the unique_ptr<ATFPBodyCache>, TicketCell is gcroot<Solid>, HashCell is the face key. The only way to know that is the header comment, which has to list the mapping in parentheses.

The fix is a consistent rename across every declaration and use site. The new names follow the layout comment. On the body data: SolidCell, RevitLumpInfoListCell, IdManagerCell, BodyCachePtr, IdMapPtr and StylesMapPtr. In the cache: VertexInfoMapCell. For the trees: EdgeMapTree/FaceMapTree for the map, EdgeMapNode/FaceMapNode for the 48-byte node, EdgeMapEntry/FaceMapEntry for the value at node+32, and EdgeCell/FaceCell for the gcroot keys. Also IntCurveImplPtr for the curve slot at entry+8. I also update the header comment so it names the new types instead of the numbered ones.

I could instead drop the tag types and pass plain byte* or long* everywhere, since the bodies already cast to long*. But the distinct pointer types are the only thing stopping a face node from being passed to DeallocateEdgeNodes, or a SolidCell to FreeLumpListHandle. I want to keep that check and just make it readable. A second option is to add comments at each call site, but that leaves the same noise in every signature. So I rename.

These are opaque pointer tags, so the rename changes no size, offset or layout. Every cast still lands on the same address: k_bodyData*Offset, node + 32, inserted + 40, temp[1] + 32. Release order and the zero checks before freeing handles stay the same. The key comparison via IsEdgeLess/IsFaceLess stays the same. Inserting a new node still copies the key and stores a zero value at +40. One thing I notice and don't touch here: ReleaseCurveBuffer clears the face map and ReleaseSurfaceBuffer clears the edge map, so those helper names don't match what they release. That probably deserves its own look rather than being mixed into this rename.

The rename reaches well beyond this file. The struct declarations in the NativeInterop and msclr namespaces must be renamed. So must every signature that uses them. That includes the handle free/alloc/copy helpers (FreeFaceHandle, CopyGcHandle), the accessors for the styles map, id map and int curve, and the iterator helpers, which get EdgeMapIterator/FaceMapIterator and const-iterator names. It also includes the BRep construction code (SetSolidHandle, SetLumpListHandle, FindFaceNode) and the tuple helpers, where NativeBlock76/77 become EdgeHandleRefTuple/FaceHandleRefTuple. SetCell becomes ISurfacePtrPair in the same pass. Any leftover use of an old name fails to compile, which makes it easy to find.

For tests, a clean build is the main check. I'd still pin down the behaviour the rename must keep. Building a BRep and then releasing it should free every handle and node without double frees. FindOrInsertFaceNode called twice with equal keys should return the same node. The first call should insert a node whose value slot is zero. The edge map should match. Clearing a map should leave both head and size at zero. A temp-node destructor with a null node should do nothing.